A Check Variables node set to need only one of its conditions goes down the wrong branch when the first condition is false and a later one is true. It should take the success path as soon as any listed condition holds, whatever its position, and take the failed path only when none hold. Schematics that branch on "any of these flags" depend on this.

The evaluation behind CheckVariablesNode with Needed.One probably stops at the first failing check instead of continuing through the list. It may treat the first false result as the answer, or let a later result overwrite an earlier one the wrong way. Either way, a true condition in second place is ignored. I still need to read the shared condition loop used by the node's condition before I decide where the fix goes. I want the fix in that loop, not in the node, because other nodes probably share the same condition type. For Needed.One the loop should return success on the first true check and fail only after every check is false. Needed.All has to keep failing on the first false check.

I'll write a regression test that builds a small schematic. A ChangeVariablesNode sets the bool "lit" to true and then passes to a CheckVariablesNode. That node checks "unset" first and "lit" second, with next set to 2 and nextFail set to 3, and each target is a Log node. The first check reads a variable that was never set, so it also shows that a missing key doesn't throw. The test should assert that only "one holds@0" is logged. That pins down both that the success branch runs and that the failed branch never does.